Several talents in the tree do nothing in play. Life steal, health regeneration, stamina regeneration, the chance to keep ammunition, and the Swimmer keystone can all be bought and ranked up, but there is no heal on hit, no heal over time, no faster stamina recovery, no returned arrows or bolts, and no cheaper swimming. Players spend points on them and get nothing back. Each of these should work as its description says, for the local player only, scaled by what that player has invested. A failure in one of them should not break combat or shooting.

Right now the damage postfix in DamagePatch works out a multiplier from the attacker's talents and perks. It applies the multiplier only when it is not about 1, and it catches and logs any exception. Everything it does is scaled damage. No code anywhere reads TalentEffect.LifeSteal, HealthRegen, StaminaRegen or AmmoSave, and TalentPerk.Swimmer is never checked. The Perks table already holds the Swimmer value, the 35 in "35% less stamina used while swimming", so only the hook is missing. The cause is plain: each effect exists in the data but nothing in the game calls it.

Life steal belongs in the existing damage postfix, after the multiplier has been applied, so it heals from the final damage. I take hit.GetTotalDamage() times the bonus over 100 and heal the attacker with it. That only happens when the attacker is the local player and is not the one being hit, so a player never heals off their own self-damage. Health regen is a flat amount per second. A postfix on Player.UpdateStats that heals bonus × dt fits that, and it runs only for the local player. I leave out the visual flag on this heal so there is no popup every frame. Stamina regen could be a per-frame stamina add as well, but SEMan.ModifyStaminaRegen already passes a multiplier by ref. Scaling that multiplier by 1 + bonus/100 keeps the talent in line with how the game already treats regen. The SEMan instance needs a check so the scaling applies only to the local player's manager.

Ammo save goes in a postfix on Attack.UseAmmo. It only acts when the call returned true and the ammo item is not null, since a failed shot or missing item should give nothing back. The character also has to be the local player. The roll passes when Random.value × 100 is below the chance, and on a pass I add a clone with a stack of 1 back to the inventory. Cloning means I do not touch the stack that was just spent. This one reaches into the inventory, so it gets the same try/catch and warning log as the damage patch. Swimmer goes in a prefix on Player.UseStamina that scales v down while IsSwimming() is true. The reduction is Perks.Value × rank percent, capped at 1 so that high ranks cannot make stamina use negative.

Because every hook is local-player only, other clients and the server simulate nothing extra for these talents. The healing and inventory changes happen where that player's character is owned. I should check that UpdateStats and UseAmmo are the right method names and signatures in the game version we build against, since Harmony only finds them by name. I also need to confirm that the ammoItem parameter name matches.

Tests should cover these cases. Life steal heals exactly damage × percent after the multiplier, and does not fire on self-hits or for remote attackers. Regen scales with dt. The stamina multiplier is left alone at a bonus of 0. Ammo comes back one at a time and never when UseAmmo fails. Swimmer has no effect on dry land and stops at zero cost.